Several private fields in this services class still have long, meaningless names, including the waste bottle status, the cached labware management proxy, the calibration and maintenance proxies, the save lock and the tip counter. Give them descriptive names so the code can be read and maintained safely, with no change in behaviour.

The WasteBottleStatus property simply wraps DAGODDLNEAOGIAHPFFLPLEDOPLMDNEDPDLKO. The labware management getter lazily fills EBBLGHEGOPLFHHOOMGJCKJEMKNCMIIDHMOJD from ServiceLocator on first use and then returns the cached value. Elsewhere in the class, that same field is cleared after CloseConnection so that the next access resolves a fresh proxy. The write-only _coreEngineInstrumentConfigurationProxy setter also writes to it. Nothing in the name shows any of this. The calibration and maintenance proxy caches, the static lock around experiment serialization, and the static tip counter have the same problem. I'm renaming each field after its role and changing every reference to it. This has to be complete across all parts of the partial class, or the build will break. That includes the static constructor and the declarations in the field region.

This is a rename only. The lazy-resolve-then-cache pattern stays exactly as it is, and so do the order of close-then-null and the lock scope. Tests should confirm three things. A proxy is resolved once until it is cleared, and then resolved again. The waste bottle status returns whatever was last set. The available tip count still equals the number of positions that hold a tip in each matching rack.